The certificate dialog and other callers look up registry value names on the settings class: the log size limit, the proxy password, native HSM, the private-key check, and the certificate-list timeout and thread count. The class does not define these names, so the code does not build. They should exist and match the names the registry already uses.

The settings class currently exposes load state such as Loaded and the log switches, but it has no value-name constants for these callers. Several of the names already exist in Constants.Registry.Values: MAXLOGMB, PROXY_PASS, CERTLISTTIMEOUT and CERTLISTTHREADS. I make the new names const aliases of those rather than repeating the strings. That keeps one source for each name and leaves them compile-time constants, so callers can still use them in switch cases. EnableNativeHSM and CheckForPrivateKeyExistence have no existing constant, so they become literals. I group them in nested classes (TSA, CertificateFiltering, Parallelization) so the caller's qualified names resolve. REG_SUBKEY_PROXY holds a value name despite its "SUBKEY" wording. MAX_DEGREE_OF_PALLELISM is spelled as callers use it, and why it is spelled that way is unclear.

Nothing at runtime should change, because these are only names. The companion constants work in the other files, such as the URL endings, provider names and list colours, covers the other missing names. A test should pin down that each alias equals its Constants.Registry.Values source, so a rename there cannot quietly split the two.